The hover popup returns nothing for "hpt||N" rels, so help-topic popups in the console are always blank. When the help text of topic N is in tsyshelptexts, hovering should show it, with HTML in that text shown as literal characters rather than markup.

Today the hoverasset page handles an asset id, "u||domain||name" and "hdu||id". The summary comment says "hpt||N" asks for a help text but treats it like an unknown item, so the page writes an empty answer. Now that help texts live in tsyshelptexts, I can add a branch beside the others. It requires two parts, "hpt" first and an integer second, parsed with int.TryParse into the same id variable. It reads the text for that helptopicid with a parameterised DB.ExecuteScalar and writes it inside a hoverpopup div. I encode the text with HttpUtility.HtmlEncode, because help text can contain angle brackets. A topic with no row gives null, and the page then writes nothing, which matches how it treats unknown items. I also update the summary comment.

The test adds a topic whose text contains "<warranty>". It asserts that the answer for "hpt%7C%7C1" contains the escaped "&lt;warranty&gt;", which pins both the lookup and the encoding.